When a bomb chip starts its destroy routine while no longer sitting in a slot, it still plays its crush and blot effects before bailing out with an error. The result is stray visual effects and wasted pooled objects. A bomb that is not in a slot should abort cleanly, with no effects spawned.

In the bomb's destroy coroutine, the guard that checks `chip.parentSlot == null` currently sits after `matching` is set to true and after `BombCrushEffect_Pools[1]` and `BombBlotEffect_Pools[1]` have already spawned effects at the bomb's position. When the bomb has no parent slot, the coroutine logs the error, resets `matching` and `chip.destroing`, and exits. By then the effects are already on screen, and whatever ran between setting `matching` and the guard has had its side effects.

The fix is to move the existing null-slot check up, right after the earlier early-exit and before `matching = true`. That way nothing visible happens on the failure path. The reset of `matching` stays, because it is cheap and keeps the state consistent. The radius-based bomb has the same ordering, so it gets the same reordering. A test should pin down that a bomb with a null parentSlot spawns no pooled effects and ends with `matching` and `destroing` both false.